The REST connector's configuration code does not build against the connector's own parameter type enums. OpenAPI schema, property, header and response types need to map onto the connector's parameter and model parameter types. A schema with no type must map to a "no type" value, so that untyped array items are still treated as untyped objects.

Right now the property mapping assigns `property.ActualTypeSchema.Type`, a schema-library `JsonObjectType`, straight into `ParameterType` and `ModelParameterType`. The fallback branch for unknown array items does the same with `property.Item.ActualSchema.Type`. These are distinct enum types, and C# has no implicit conversion between enums, so the assignments fail. Other files in the configuration have the same problem for headers, responses, parameters and `CollectionFormat`.

I'm using explicit casts. The code already states that `ParameterType` and `JsonObjectType` share numeric values, and `ModelParameterType` members are defined from `ParameterType` values. A switch-based mapping function would guard against drift, but it is much more code for a correspondence the enums already encode. The item fallback then checks `ModelParameterType.None` to catch an item with no type, so `ModelParameterType` needs a `None` member equal to `ParameterType.None`. Elsewhere the body parameter check moves from `Undefined` to `None`.

One edge case still needs a look. `JsonObjectType` is probably a flags enum, so a schema with combined types (for example string plus null) would cast to a value with no named member.

Tests should pin down three things:
- each single schema type maps to the same-named parameter and model type;
- an array whose item schema has no type ends up on the `ModelParameterType.None` path and is handled as an untyped object;
- a header or response with a typed schema keeps its type.